The data-source type converter in the DataReports namespace, and its private field, helper method and locals, carry unexplained `_zm` and `_pm` suffixes, as do neighbouring converters, editors and forms. The suffixes make the code harder to read, search and discuss. A user referencing the converter from their own code has to spell a name that means nothing. The class and its members should have plain, descriptive names. The property grid should behave exactly as now: the drop-down lists the available DataSet and DataTable objects, followed by an empty choice that clears the data source.

The converter derives from ReferenceConverter over IListSource and also holds a second ReferenceConverter over IList. In GetStandardValues it asks both for their standard values and filters each set through a helper that keeps only non-null DataSet or DataTable instances. It concatenates the two filtered lists and appends a single null so the user can clear the data source. None of that logic needs to change. The problem is purely naming: the class is TypeConverterDataSource_zm, the field _listConverter_pm, the helper GetRealSources_pm, and its parameter and locals also carry _pm. What the suffixes are meant to convey is unclear, and they add nothing.

I'll strip the suffixes and keep the existing base names: TypeConverterDataSource, _listConverter, GetRealSources, lists, result and o. Going further and rewriting the filtering, or merging the two converters, would mix a behaviour change into a rename and make review harder. The comments stay as they are.

Because the class is public, callers have to change with it. The DataSource property's TypeConverter attribute refers to it by type. The same sweep covers TypeConverterPaperSize on PaperHeight and PaperWidth, UITypeEditorDataField, and the list editor form's private members and event handlers, so the attribute references and handler wiring must all move together. Anything that names these types as strings, such as designer-serialized resources or reflection lookups, still needs a look, because the compiler won't catch those. A test should attach the converter to a context with a DataSet and a DataTable and check the result. The returned collection should contain those objects, exclude non-data sources and nulls from the underlying converters, and end with exactly one null. The DataSource property's converter should also resolve to the renamed type.